On the layers form, the Clear Layer and Delete Layer buttons do nothing when clicked. With a layer picked in the list, Clear should empty that layer's contents and Delete should remove the layer from the map and from the list. The map should then redraw so the effect shows at once.

Right now b_ClearLayer_Click and b_DeleteLayer_Click are empty handlers, so the buttons exist but have no effect. Both need to act on the layer the user has picked in ListView1. I use ListView1.FocusedItem and look up the map layer by the item's text through Map1.Layers.GetByName. When nothing is focused, the handlers should quietly do nothing. Clear calls Clear() on the layer and keeps the list entry, because the layer still exists. Delete calls Delete() on the layer and also takes the item out of ListView1, so the list does not point to a layer that is gone. Both handlers then call Map1.Update() so the map redraws.

I want to check that GetByName cannot return null for a name that is in the list. It probably cannot, as long as the list is filled from the layers themselves. Tests should check three things: clearing leaves the layer with no objects but keeps it listed; deleting removes it from both Map1.Layers and the list; and with no focused item, neither button changes anything.